Email addresses longer than 25 characters cannot be typed into the login field, which blocks some users. A successful Facebook connection leaves the screen acting as if nobody is logged in, and no friends get loaded. The friend-button grids also wrap rows at the wrong point. Each row should hold eight buttons.

The email TextField is capped at 25 characters, so long addresses get cut off. I'll drop the cap rather than pick a bigger number. When the Facebook status callback reports Connected, it only clears mConnecting. IsLoggedIn stays false, so the login fields keep drawing and nothing asks for friends. In that branch I'll set IsLoggedIn and call FB.API on "/me/friends" with GetFriendsCallback. I still need to check that GetFriendsCallback handles an empty friends list.

In both button loops, the row break tests the index with `i>0 && i % 8 == 0` in the first and `x>0 && x % 8 == 0` in the second. If that test runs after the current button is placed, the first row gets nine buttons and later rows get eight. Testing `(i+1) % 8 == 0` breaks after every eighth button. In the second loop the index x probably doesn't count only the buttons actually placed, so I'll key the break off rowCount instead. I still need to confirm where rowCount is incremented. A test should check that exactly eight buttons sit on each row before offset grows by 35.